When a Week 53 employment row has neither a payment registration number nor a payment frequency, the generated XML comes out broken. No Week53Employment element is opened or closed for such a row, yet the indicator53PayDay and indicator53SelfOrSpouse attributes are still written into the output as bare text. Any consumer that parses the document fails or misreads it. Such rows should produce nothing at all. Rows that have at least one of the two values should keep producing a complete element with the same attributes as now. This applies both when the self-or-spouse indicator is blank and when it is set.

The code that builds strPTaxWeek53Employment has two branches, picked by whether indicator53SelfOrSpouse is blank. In each branch, the opening "<Week53Employment " and the closing " />" are guarded by the same test: paymentRegNumber or paymentFrequency, trimmed, must be non-empty. The indicator53PayDay attribute ("true" only when the trimmed, upper-cased value is "YES", otherwise "false") and the fixed indicator53SelfOrSpouse attribute ("false" in the first branch, "true" in the second) have no guard. So a row with neither value adds orphan attribute text to the string, outside any tag. The existing comment even says this happens. The root cause is that the attribute writes are not tied to the condition that decides whether the element exists at all.

The smallest fix is to wrap the pay-day and self-or-spouse writes in each branch in that same registration-number-or-frequency check. Every fragment of the element then shares one guard. I could instead restructure each branch into a single outer if that holds opening, attributes and closing. That would be tidier, but it would move the existing per-attribute blocks for paymentRegNumber and paymentFrequency and the closing code, and the surrounding comments pair those pieces explicitly. Repeating the condition keeps the change local, though the test now appears in several places and all copies must stay identical. I also rewrite the comment so it says that rows without either value write nothing.

Attribute order and values do not change for rows with at least one value. Whitespace-only values still count as empty because of the trim. Tests should cover four cases in both branches: a row with neither value, which must add nothing to the string; a row with only a frequency; a row with only a registration number; and a row with both. Each of the last three must give one well-formed element carrying the correct indicator53PayDay and indicator53SelfOrSpouse values. It is also worth checking that a mixed set of rows parses as valid XML.